The facade check misbehaves when a facade wall has no insulation walls to compare against. In that case both ways of finding clashing walls, by base line and by model, should return no clashing walls and no unchecked ids. Nothing should be flagged or recorded, and nothing should throw. The full checklist run should also stop hiding failures.

CmdFacadeCheck has two non-public static helpers, GetWallsClashLineBase and GetWallsClasModel. Each takes the document, the facade wall, a list of candidate elements and a list of unchecked ElementIds, and returns a tuple of clashing walls and unchecked ids. The second name looks like a typo, but the test has to call it by that exact name. I am probably not handling an empty candidate list cleanly in at least one of them. I need to make sure both exit early with two empty lists in that case, and do not touch the facade's geometry or add its id to the unchecked list.

The pinning test builds one Wall with a LocationCurve from (0,0,0) to (10,0,0) and a bounding box. It calls both helpers through reflection with an empty element list and an empty id list, then asserts that both results are empty.

In the full-check runner, an exception from a check is currently dropped with continue. I want it written to cmd.Log as an error instead. Hand-check items that are not IExternalCommand should be skipped through a null-conditional call, not a cast. The summary should report against cmdsAndLogs.Count rather than a fixed 23.